Today the worker's Execute does all its work synchronously, before it returns. A progress or wait window that the caller shows right after calling it therefore never appears while the work runs. The work should begin only once the calling UI thread is free, so that window is visible during the work. Completion should still be reported on the caller's thread.

INotifyWorker.Execute currently does the work inline, inside a try block, then raises NotifyWorkComplete with the resulting NotifyWorkCompleteArgs. Any exception marks the work as failed. Because it all happens before Execute returns, a window the caller opens afterwards only shows once everything is done. I'll move the body into a private Run method. Execute will capture SynchronizationContext.Current and Post Run to it, so the work starts after the caller's current message handling finishes, on the same thread. I'm not pushing it to a thread-pool thread: the completion event is documented as raised on the caller's thread, and posting keeps that for free. When there is no context, as in a plain console or test runner, I fall back to running inline. The old behaviour still holds there.

The interface doc should now say Execute "starts" the work, because it may return before completion. The test helper that calls Execute and reads the result right away will break under a WinForms context. It needs to pump messages with Application.DoEvents and a short sleep, bounded, until the result arrives. Tests should cover both a success and a failure arriving through NotifyWorkComplete after that pumping.